When someone edits a BigQuery data source login in the logins grid and leaves the authorization code empty, and no refresh token is already held, the row update throws an exception. The same happens if generating the refresh token fails. The user sees an unhandled error and does not get a clear message. A failed token step should cancel the row update and show the localized "authorization code required" message, or the failure's message, in the page's error label.

In gridDataSourceLogins_RowUpdating, the BigQuery branch takes dataSourceLoginItemControl.LastRefreshToken. If that is blank, it needs a non-blank Password (the auth code) and passes it to DataSourceLoginItemControl.GenerateBigQueryRefreshToken. If the password is missing, it throws a new Exception carrying the BigQuery_AuthCodeRequired resource text. Nothing in the handler catches it, so it escapes the grid's update event. Earlier checks in this handler already handle bad input by setting e.Cancel and returning. The doc comment also still says a missing code "throws", which is wrong once this is fixed.

I'll wrap both the blank-token check and the generation call in a try/catch. In the catch I put the HtmlEncoded exception message into labError, set e.Cancel = true, and return, so Password2 is never written. That follows the existing cancel-and-return style and also covers failures inside GenerateBigQueryRefreshToken. The other route, checking for the blank password and setting labError directly without throwing, would not cover exceptions from the generator. I encode the message because it can come from a resource string or from the token call, and labError renders markup. The doc comment needs to change to match. The same pattern is being applied to the other DataSourceLoginsControl, along with encoding in its Add path. A test should check that a blank token plus a blank password cancels the update, leaves Password2 unset, and puts the encoded localized message in labError. It should also check that an existing LastRefreshToken still passes straight through to Password2.